The summary canvas widget misbehaves after repeated use. Switching periods quickly, re-enabling the widget, or clicking column headers to sort can let several loads run at once, so rows pile up or mix data from different requests. After a custom date range is chosen, a later reload quietly drops that range. Columns hidden by a narrower response stay hidden when a wider one arrives. An empty result leaves the loading indicator spinning next to "no data", and the fixed label column of new rows is misaligned. Only the most recent request should ever shape the table.

Today every entry point starts its own coroutine with StartCoroutine: OnEnable once Start has run, Start itself, the dropdown's non-custom branch, OnCustomDateSelected, and the header buttons, which start SortRecordsBy. Nothing stops a load that is already running. UpdateData yields between requests and while building rows in batches, so two runs can interleave. That is probably where the duplicated or mixed rows come from, because both runs write into the same _rowsTeams and _rowsUsers collections and the same row parent.

I want one rebuild at a time, with the newest request winning. I will keep a single Coroutine field and route every start through one small helper that stops the previous coroutine before starting the new one. I am choosing this over a busy flag that ignores new requests, because a busy flag would throw away the user's latest choice and show stale data. Sorting goes through the same helper, since it rebuilds the same rows. Stopping a run midway can leave loading shown or rows half built. I still need to check that UpdateData and SortRecordsBy reset that state when they begin.

Stopping runs midway also exposes the custom-date flag. UpdateData clears _custom only after its request, so a run stopped early can leave it true. The next ordinary dropdown choice would then send custom dates. So the dropdown's non-custom branch will clear _custom itself before it reloads. The other widgets that share this dropdown pattern need the same one-line reset. The opposite problem also exists. Once _custom is cleared, a reload from OnEnable sends empty dates even though the dropdown still sits at -1, which is the value the custom path leaves it at. I will treat periodDropdown.value < 0 as meaning the custom range, and update the comment to say so. Keeping _custom true forever would be worse, because the dropdown value already records what the user last picked.

For the headers, the column loop sets label text but never undoes hiding. If an earlier response had fewer columns and their holders were deactivated, they stay off. In the loop, I will reactivate any inactive holder and also the matching child under the dummy holder's "Labels". That keeps the two header rows in step.

Both "no rows built" early exits currently turn on noData and yield break with loading still active. The old comment even says this is deliberate. I will hide loading at both exits and fix the comment. The company, team and user row instantiation paths also never call FixLabel with _fixedColumnRect, so their fixed column does not line up with the header. All three will call it right after SetColor.

A test should cover several things. Changing the period several times in quick succession must leave exactly one set of rows, matching the last request. Clicking sort during a load must behave the same way. Disabling and re-enabling the widget after choosing a custom range must send that range again. Picking a normal period after an interrupted custom load must send empty dates. A wide response after a narrow one must show every header and dummy header. An empty response must hide loading and show noData. Every newly built row must have its label fixed against the column rect.